The domain property constructor's ownership flag goes by two names. Geometry classes such as VertexNode pass it as "persistent" and the environment classes pass it as "cascadeDelete", though both mean the same thing: the value is owned by its parent and goes with it. "persistent: false" on VertexNode's OrderNumber and Vertex wrongly suggests they are not saved. The constructor should use one name for this flag and one for the starting value, and every call site should use those names, so readers can tell at a glance whether a property owns its value.

Right now VertexNode builds its two properties with "persistent: false" and, where it has one, "initialValue:". OrderNumber starts at 0 in the default constructor, or at the given number in the other constructor. Vertex is set to the matching vertex found by FindVertexByXYZ when the argument belongs to a geometry. If no match is found, it is set to the argument, and the argument is also added to the geometry's Vertices. If there is no geometry, it is set to the argument. Elsewhere the same flag is spelled "cascadeDelete: true" on owned parts such as SolarData and ClimatePeriods. The geometry's owned collections use "persistent: true".

The flag really describes a composite relation, so the DomainProperty constructor is being reworked around isCompositeRelation and defaultvalue. Every named-argument call site has to follow, or it will no longer compile. I am not adding a second overload that keeps the old names. That would leave both spellings alive, which is the confusion I want to end. The lowercase "v" in defaultvalue is unclear, but named arguments must match it exactly, so I use it as declared.

For VertexNode this is only a rename. Neither property owns its value, and a node points to a vertex that the geometry may share with other nodes, so false is correct. The lookup-and-reuse logic stays as it is. GeometryPart, Vertex, Geometry and the climate classes need the same rename. Positional calls such as the one for Type still pass false in the same position and probably need only a quick check. Tests should confirm that OrderNumber and Vertex keep their values, that a nearby existing vertex is reused rather than duplicated, and that removing a node does not delete its shared vertex.